Selling a collection prize when I hold two of it, so that one is left, still triggers the collection bonus as if the count had just reached the tier. One is the tier here, so I still qualify, and the bonus should stay exactly as it was: no re-application and no extra level. Bonus levels must follow whether the count is at or above the tier, not which direction the sale went.

In `Collection.set_prize_count`, the tier checks rebuild the previous count from the new one. The "went up" branch tests `new - 1 < m_tier`, and the "dropped below" branch tests `new + 1 >= m_tier`. Both assume the count moved by exactly one in a known direction. A sale from two to one, with a tier of one, passes the "went up" test (0 < 1 and 1 >= 1). So `apply_collection_bonus(m_tier)` runs again even though the player held the tier the whole time. The same guess also misreads any change of more than one.

I'll read the real previous value into `old_value` before overwriting the slot. I'll then compare it against the tier in both branches: crossing up means old below the tier and new at or above it, and crossing down is the reverse. This is simpler than trying to pass in a delta or direction, and it fixes both branches. The existing assert that the value actually changed stays.

The test starts with one gem and a stored Coin_Trail_2 bonus level of 1. It picks up one more gem, sells one, and reads the level through the debug menu's bonus-system log. It should pin that the count ends at 1 and that the logged level is still 1.